On the Return Book and Penalty pages, the book details can stay on screen after they stop applying. After a book is returned and no book is left to choose, pressing the details button should show nothing. Clearing the book choice on Penalty should also clear what is shown. A book issued for zero days should be accepted and shown with that number, not some other value. The tests should prove all this, so stale details cannot hide a wrong return or fine.

The return test issues a book with the default seven days and then expects "7" in Label10. That cannot tell the page echoing the issued days apart from a fixed or stale value. Zero is also a boundary I want to see go through Issue and come back exactly. So I pass "0" through the new days argument of Issue and expect "0" in Label10. After Button1 returns the book, the test already checks that the book leaves ddlb. It then moves on to the book report, so it never catches details left over from the returned book. Pressing Button2 again with nothing to pick should leave Label4 empty. On Penalty, I post ddlbme with an empty value, check that Label4 is cleared, and then pick the book again so the Button2 redirect check still runs against a real selection.

Other things move with this. Site no longer makes a spare publication, branch and student before each run. A test's own entries can now be first in a list, where choosing them raises no change event. So the pages probably need to fill their dependent lists and details when they open, as Issue_Book now does by calling its change handlers on first load. I still need to check that Return_Book and Penalty clear their labels when the selection is empty or the list runs out. They should not keep the last bound values. The tests should pin the empty Label4 in both places, the zero-day figure, and the final report counts.